When an intervention's latest activity date falls after the stored end-of-works date, the end date is not moved forward. Worse, a stored end later than the latest activity gets pulled back. The end date should follow the latest activity without ever moving earlier.

The rule the comment states is sound: DateFinTravaux takes dateAuPlusTard only when that date is not earlier than an end already set and not earlier than DateDebutTravaux. The guard does not do this. It skips the update when the stored end is before dateAuPlusTard, which is exactly when the end should move forward. So a stored 12 March with activity on 15 March keeps 12 March. When the stored end is later, it is overwritten with an earlier date. The comparison is simply reversed.

I will flip it so the update is skipped only when the stored end is after dateAuPlusTard. I will also correct the example in the comment to say the end moves to 15 March. The start-date check and the null check on dateAuPlusTard stay as they are. Equal dates still write the same value, so nothing changes there. Tests should pin down four cases. An earlier stored end moves forward. A later stored end is kept. No stored end takes the latest date. A latest date before the start date leaves the end untouched.